The ERP plugin forms each call the server through their own ad-hoc request identifiers. The same operation, such as fetching payment methods, goes out under a different name depending on the form. Purchase-order submission and the payment-method lookup in this form should use the shared request names the rest of the plugin uses, so each server operation has one identifier.

Right now this form submits its purchase bill through `IocService.NetworkRequestAsync` with `NetworkRequestEnum.PosBuyOrder`. It fetches payment methods with `NetworkRequestEnum.PosPaymentWay`. The other ERP forms fetch the same `List<VELLEZOSettlementResponse>` under their own names: `SettlementGetPaymentWay` and `QueryErpSettlement`. Their purchase, refund, price, warehouse and verification calls also each use a separately named request. The request names have drifted per form, so one server operation is known by several identifiers.

I'm switching the payment lookup to `GetObneniaSubject`, which every form is moving to, and the bill submission to `BuyOrderInsert`. The payload and response type stay the same. Only the enum member changes, so the null or empty check on `paymentWayList` and the `result.Result` handling keep working as they do now. I could alias the old members to the new ones instead, but that keeps the duplication. Whether the old enum members and their route mappings can now be removed still needs a look. A test should check that each call resolves to the intended endpoint and that an empty payment list still stops payment before the pay form opens.